In the popup's submit/reject flow, a failed confirmation call goes unnoticed. If the server rejects the request, the popup still closes and moves on as though it worked. If the call throws, the error is swallowed with no log and no message. The flow can also crash when the reason list was never loaded.

File upload has a similar problem. When an upload fails, the loading state stays on, the broken item stays in the media list, and the user is not told.

Users need to see a clear failure message, stay on the popup so they can retry, and the failure should be logged.

The command handler checks that DKSuaChua_Results is non-null but then loops over DanhMucLyDo_Results with no null check, so a missing reason list throws. That exception lands in a catch block that is completely empty. Later in the same handler, it awaits confirmServiceAPI.XacNhanCongTrinh(param) and ignores the result. The comment there says navigation depends only on the call not throwing, so a non-positive answer from the server still closes the popup and either reloads the previous page or runs thamdinhCommand.

I will make the loop tolerate a null list by iterating an empty collection instead. I will treat a result of zero or less as failure: show the "Gửi không thành công!" fail toast and return before any navigation, which leaves the popup open for a retry. The empty catch will log through WriteLogApp.ExceptionLog, tagged as the "UnAcceptComand" command, and show the same toast, so a thrown error and a rejected answer look the same to the user. I also need to update the comment above the call so it describes the new rule. I am keeping the existing toast style rather than adding a dialog, because it matches how the rest of the view model reports problems.

In UploadFile, the CameraQLXDModel is created inside the try block, so the catch cannot reach it. It only logs and writes to the console, which leaves isLoadFile true and any half-added media entry in place. I will move the declaration above the try. In the catch I will set IsUpload to false, reset isLoadFile, call XoaMedia(camera), and show "Tải tập tin không thành công!". One edge case is an exception thrown before the camera is added to any collection. I still need to check that XoaMedia tolerates an item that is not in the list.

Tests should cover several cases. When XacNhanCongTrinh returns 0 or a negative value, the popup stays open, the toast appears and no navigation happens. When it throws, the error is logged and the toast appears. A null DanhMucLyDo_Results must not crash the handler. A failing upload must leave isLoadFile false and no stale media item.